The test suite is missing three behaviours. First, the cheapest bank offer ($0.99) should state that it includes one hour of unlimited lives. Second, players who start the game after an app version update should get a one-time reward of 500 coins, and it must never be paid again on later starts. Third, the lives popup should show the title "More lives" and the label "Next life in". Tests are needed so none of these silently regress.

The existing tests check the bank's price cards, where the first card contains "$0.99". They also check that committing a pack's rewards through ExchangeManager updates coins and boosters, and that LivesPopup shows the life count, the countdown starting "29:5" and a hidden refill button. They say nothing about the unlimited-lives text on the first card, nothing about the popup's Title and NextText labels, and nothing about an update reward. The wanted behaviour is probably already built, or being built, elsewhere in the project. This test file should pin it down.

For the bank and the popup, I add text assertions next to the existing ones. The first price card should contain "1h unlimited lives". The children Title and NextText should read "More lives" and "Next life in". Exact-match checks on the labels fit, because those strings are fixed copy.

For the update reward I write a new test. It sets Application.version to "1.25.2", starts a GameRun and records Coins(). It then switches the version to "1.25.3" and starts a fresh GameRun on the same SaveFolder, so the saved last-seen version carries over. The balance should be exactly 500 higher. A third start at the same version must leave the balance unchanged, which proves the reward is paid once and not on every launch. Using the saved folder, rather than one in-memory run, is what makes the test cover persistence. The test ends with run.NoErrors(). The first-install case, with no earlier version saved, may also need a look. I am not asserting it here.